The private list named listTemp in ScrapListTreeViewGrid has a name that says nothing about its job. It holds the scrap group whose tree item is currently painted as highlighted. It should be renamed so readers see its purpose. Behaviour must not change.

Today listTemp tracks the scrap group whose TreeViewItem is painted the blue highlight. ChangedScrapGroupIndex paints the new item and returns early if CurScrapGroup is already in the list. Otherwise it repaints every listed group grey, clears the list and adds CurScrapGroup. The tree-selection handler in another file does the same. The loading code seeds the list with colScrapGroup[0] when it highlights the first item. A response handler clears it. A name like "Temp" hides all of this. I'm renaming it to listHighlightedGroup.

I'll keep it a List rather than a single field. Narrowing the type would touch the Contains, foreach and Clear/Add logic everywhere it is used, and this should be a pure rename. Every use has to change together: the field declaration, both highlight routines, the first-item seeding and the clear in the response handler. The doc comment on ChangedScrapGroupIndex also names the list and needs updating. Nothing should behave differently, including the early return that leaves CurScrapGroup set and skips the repaint. I'll search the project for any remaining listTemp references, including XAML and other partial class files. A build plus a check that highlight and unhighlight still work on selection is enough.